The default vault ID used by the conversion manager is fixed at a hard-coded value. Conversion task creation tries to override the default vault for a given object, but that override never takes effect. Per-object vault redirection should work, so converted files land in the intended vault.

Today GetDefaultVaultId is a static method that returns the DefaultVaultId constant. Nothing on the instance can change what it returns. The comment I am writing records that CreateConversionTask.RedefineDefaultVaultIdForObject sets a field called defaultVaultID on the manager, so that field has to exist with exactly that name. If it doesn't, the redefinition has nothing to write to and the default stays the constant. I still need to check how that code reaches the field, because the name must match it character for character.

The fix is an instance field, defaultVaultID, initialized from DefaultVaultId. GetDefaultVaultId becomes an instance method that reads the field, so behaviour with no override stays the same. I am keeping the constant as the fallback instead of deleting it. Dropping static means any static caller of GetDefaultVaultId probably needs to change, so I should look for call sites. A test should confirm two things. First, a fresh manager still reports the constant. Second, after RedefineDefaultVaultIdForObject runs, GetDefaultVaultId returns the new ID, and other manager instances are not affected.